When a download task is discarded, its per-frame progress check keeps requeuing itself, because it only stops on completion or error. A discarded task should stop ticking and stop touching progress or completion logic. It should also read the done-size counter cleanly.

Right now `deal()` returns early only when `_m_hasError` is set. Otherwise it reads `_m_lDoneSize`, compares it with `_m_lTotalSize`, and at the end calls `ALMonoTaskMgr.instance.addNextFrameTask(this)`. So a task that has been discarded, which as I understand it clears `_m_bEnable`, goes on rescheduling every frame. It may even go on to run completion or expand logic for a download nobody wants any more. The simplest fix is to add `!_m_bEnable` to the existing early-return guard, so the task drops out of the frame queue the next time it runs. I prefer this to having discard pull the task out of the manager's queue, which would need changes in the manager. I'll also update the comment that describes the re-queue conditions.

While I'm here, the progress read uses `Interlocked.Exchange(ref _m_lDoneSize, _m_lDoneSize)`. That passes a non-atomic read as the new value, and a concurrent add between that read and the swap could be overwritten and lost. `Interlocked.Read` gives an atomic 64-bit load with no write. A test should confirm that after discard, `deal()` neither requeues nor fires completion. It should also check that progress still reaches `_m_lTotalSize` when writers update the counter concurrently.